The "no markup type" state is referred to by several different MarkupTypes names across the solution (None, NotApplicable, and others), so pricing global changes and related code likely no longer match the enum. I want one consistent name used everywhere, with behaviour unchanged.

Today PricingGlobalChanges defaults m_eMarkupType to MarkupTypes.None. When validating customer margins, it passes oQuote.MarkupType plus MarkupTypes.None as the last argument to CustomerMarginsValid, and a failure there returns false before any dealer field is parsed. Elsewhere, the same "unset" meaning is spelled NotApplicable or None. Some comparisons use NonCataloged or Dealer where the markup direction is meant. The enum's unset member is settling on the name Neither, so the references here have to follow it. Otherwise this file probably will not compile against the enum.

I am only renaming, not adding a mapping or alias. An alias would keep two names for one state, which is exactly the confusion I am trying to remove. Both occurrences in this file move to Neither. The early-return order for a customer-margin failure stays as it is. I still need to check that the member's underlying value matches what stored markup types and client rows map to, so that persisted data keeps its meaning. Some comments elsewhere still say "None", and those are worth tidying. A test should pin down that a new PricingGlobalChanges starts with the unset markup type, and that an invalid customer margin still returns false without touching dealer fields.